The code that drives reading data from a meter and importing the resulting XML files is hard to follow. Almost every condition is first copied into a throwaway boolean with a name like flag, flag2 … flag9, and only then tested by an `if`. This hides what is being checked and makes reviewing the read/import sequence tedious. I want each condition to read directly where it is tested, across the whole control. Behaviour must not change at all: read order, error handling, user break, progress display and dialog closing must all stay exactly as they are.

Right now the read flow stores nearly every test in a local before it branches. This happens in `_StartRead_Invoke`, `_endReadTestData`, `_AnaliseReadDataFromXML`, `AnaliseTestDataEnd` and `BreakAllAction`. Each local is written once and read once, immediately, by the `if` that follows. The locals carry no meaning, and their numbering restarts in each method. A reader has to jump between the assignment and the branch to see that, for example, `flag4` in `_StartRead_Invoke` means "readDataFromMeter returned false". I plan to put each condition straight into its `if` and drop the locals.

I considered giving the locals meaningful names instead. Most of the conditions are short, though: `this.breakFlag`, `errorCode == -1`, null checks, `Count > 0`. Several already have a comment above them explaining the intent, so a named local would only repeat the comment. I also chose not to restructure the methods with early returns or merged else-if chains. Keeping the existing nesting and the `else` blocks means the change can be checked purely mechanically, and the comments stay next to the branches they describe.

The main risk is changing when or how often something is evaluated, so I am checking the conditions that call methods. `readDataFromMeter` starts the read and is called exactly once, with the result negated. Inlined, it is still called once and the `!` must be kept, so a false return still goes to `EndReadTestData(0, null)`. `parserXML.OpenFileTestData()` is also called once and only then branched on. The check on `FindForm()` and `PlikDanych` before `EndAddMeterTest` still calls `FindForm` once in the condition and again in the body, as before.

In `_AnaliseReadDataFromXML`, `breakFlag` was read before `result` was declared. Reading a field there has no side effect, so testing it at the `if` is equivalent. The same holds for every `breakFlag` check: nothing runs between the old assignment and its test. In `_endReadTestData`, case 4 of the error switch declared `flag8` directly inside a case label. Removing it also removes a local scoped to the whole switch, which is harmless. No short-circuit operators are involved anywhere, so combined evaluation order is not a concern.

Nothing outside these methods depends on the locals, and no signatures change, so no other file needs to be touched. I will keep all existing comments where they are. I will keep the explicit `this.` and full type names, so the only difference is the missing temporaries.

A test should pin down the observable flow rather than the syntax. With several queued areas, each area should be read in order and the dialog should end with OK once the storage queue is empty. For a DataTree area with three clients, the per-client progress should be shown, files should be queued until the last client, and then parsed in sequence. A false return from `readDataFromMeter` should produce the parameter error text. Error code 4 should show the cancel text and clear the file list. Setting the break flag during a read or a parse should route to `PernamentEndByUser`, and `BreakAllAction` should forward to an existing parser. Empty, OK and failed imports should each still end with `EndAddMeterTest`.